The session download and comparison code in the EID tag manager form is hard to follow because its variables have opaque names such as TagsList3, cpt, cpt1, cpt2, liheader, str2 and temp2. A few spots also carry needless steps: throwaway lists that are never really used, a redundant cast, and a temporary kept only for one test. I want this code cleaned up so each name says what it holds and a reader can see how sessions and tags are built. Behaviour must stay exactly the same, including the session header format, which the completion handler parses.

The worker's "Headers" branch reads the reader memory into liheader, or reuses StoredHeaders when AlreadyLoaded is true, and removes the first "G" entry. It strips marker characters from each line into str2. A line that then contains twelve zeros closes a session: temp2 is built as "id,id,count,XSESSIONidX" from cpt and cpt2, cpt2 is reset and cpt is incremented. Every other line is stored in TagsList3 with a "cpt|" prefix, using the raw line. The "Tags" branch filters TagsList3 by temptag and adds field 1 with "|||||" appended. None of these names says what the value is, which is the whole problem. The Excel import has the same issue, since cpt1 counts rows that threw.

I am renaming rather than restructuring, because the logic is subtle and the comments already explain it. TagsList3 becomes SessionTagLines. liheader becomes memory in the worker, since it holds reader memory, and result in the completion handler, since it is e.Result. cpt becomes session, cpt2 becomes tagCount, str2 becomes stripped, temp2 becomes header, and temptag becomes prefix. In the foreach over the tag lines, the loop variable becomes entry. cpt1 becomes badRows. Where a temporary only fed a single Add, such as temp2 for tag lines, the trailing-session header or str3, I inline the expression. This keeps the exact string concatenation, so the "id,id,count,XSESSIONidX" shape and the "|||||" suffix stay byte for byte the same.

SortNumbers deserves a closer look. It allocates FileEid and SessionEid as new lists, then immediately assigns NumberEIDFile and NumberEIDperSession to them. Because those are reference assignments, the allocations are discarded and the Sort calls already sort the two fields in place. Dropping the locals and sorting the fields directly is therefore identical in effect, and it makes the in-place mutation visible instead of hiding it behind names that suggest copies. Similarly, (int)0x0020 in the SendMessage call is a cast of an int literal to int, so removing it changes nothing. The uppercased temp in the csv rename is used for one EndsWith test, so it is inlined as well.

One thing I am deliberately not touching is that memory, like liheader before it, is the same instance as StoredHeaders when AlreadyLoaded is true, so Remove("G") acts on the stored list. The existing comment points this out. Whether that is right is a separate question from naming, and I am keeping it out of this change so the refactor stays purely behaviour-preserving.

SessionTagLines is a private field, so any other use of TagsList3 must be in this same form. I still need to search the file for every reference, for example a reset or clear elsewhere, and rename it too, or the build breaks. The liheader local in the completion handler is separate from the one in the worker, so renaming each is independent.

Tests should pin down the observable outputs. Given reader memory with tag lines split by a zero-boundary line, the headers result should contain strings like "2,2,5,XSESSION2X". Memory that ends on a boundary should add no empty session, and a trailing group without a boundary should still be closed. Selecting session 1 must not pull in tags from session 10 or above. Each returned tag line should be the raw line followed by "|||||". After SortNumbers, both field lists should be sorted in place. Saving to "out.xlsx" or "out.xls" should yield "out.csv". Bad Excel rows should still trigger exactly one error message.